When a form is built in code with B1Form, the caller has to say separately that it is modal, even though it already passes a modal border style. A form for a business object (UDO) also comes up without the standard OK and Cancel buttons. Without them it cannot be saved the normal way. Every caller has to add those buttons by hand, and some probably forget. The border style should be enough to decide modality. Forms for a business object should always get OK ("1") and Cancel ("2"). Any other form should be able to ask for the same pair.

Today the public B1Form constructors take a trailing `bool modal = false` and pass it on to the private constructor. That constructor sets `creationParams.Modality` to `fm_Modal` when the flag is true and to `fm_None` otherwise. It does this whatever `BoFormBorderStyle` was given. So the flag duplicates what the border style already says. A caller can pass `fbs_Modal` without the flag, or the flag with a fixed border, and end up with a mismatch. No OK or Cancel buttons are ever added. A UDO form that browses by `objectType` has no button "1" to save through.

My plan is to derive modality only from `borderStyle == BoFormBorderStyle.fbs_Modal`. I will reuse the now-free boolean slot as `addOkAndCancelButtons`. After the form is sized and made visible, I call `Buttons.AddOk()` and `Buttons.AddCancel()` when that flag is set or when `objectType` is not empty. Forcing the buttons for UDO forms is deliberate, because the standard save path runs through button "1". I keep the parameter at the same position and with the same default so that positional callers still compile. This also means old positional callers silently change meaning: a `true` that meant modal now means "add buttons". Every call site needs a look.

There is one behaviour change to flag. A caller that used `modal: true` with `fbs_Fixed` no longer gets a modal form. The BankOut error form switches to the positional `true`, so it now gets OK and Cancel but stays non-modal. Named `modal:` arguments stop compiling, which surfaces them. Forms that already add their own OK or Cancel, such as the batch runner result form now using "2", must not also request the pair, or the uids will collide. A UDO form that adds "1" itself will collide the same way, so those need checking too.

Tests should check four things. A `fbs_Modal` form is modal and a `fbs_Fixed` form is not. Passing `objectType` yields items "1" and "2". The flag yields them for a plain form. With the flag false and no object type, neither button appears.